The console output helper's WriteLine method names its parameter MessageType, which is also the name of the enum type it takes. Inside the method it is hard to tell whether MessageType means the type or the value passed in. The parameter should follow the usual camelCase naming so the code reads clearly. Behaviour must not change.

WriteLine(string value, MessageType MessageType) switches on the parameter and matches it against enum members such as MessageType.EXCEPTION, MessageType.WARNING, MessageType.FAIL and MessageType.PASS. It builds the prefix with MessageType.ToString("G"). Later it compares MessageType == MessageType.FAIL to decide between Console.Error and standard output. Because the parameter shadows the type name, each use of MessageType leans on C#'s rule for a name that is both a type and a variable. That compiles, but a reader has to work out which meaning each occurrence has. The likely slip is for someone to call ToString on the type instead of the value, or to misread the stderr condition.

I rename the parameter to messageType and update only the places that refer to the value: the switch expression, the three ToString("G") prefix calls, and the two sides of the stderr check. Enum member accesses keep MessageType as the type. I choose this over a more descriptive name, though callers who pass the argument by name would break either way. With messageType, only a named argument spelled MessageType: would need fixing, and I still need to search for any such caller. A test should confirm that warnings, failures, passes and exceptions still get the same "WARNING: " style prefix. It should also confirm that FAIL and EXCEPTION still go to standard error while the rest go to standard output.